The Timer component's public field `timer` holds how long the timer runs, but the name reads like the running countdown, which confuses callers in ResourcesManager and elsewhere. Rename it so the configured length is clearly a duration, and keep every caller working.

ResourcesManager instantiates the PropUse and ZJ_JN_shifang prefabs and sets `GetComponent<Timer>().timer`: 0.5f for the prop effect and the passed-in `time` for the skill release effect. It then activates the object. The field name `timer` does not say whether it is the configured length or the elapsed countdown. Since the Timer class is being renamed to expose `duration`, these two call sites must switch to that name or they will no longer compile. The values assigned and the order (set the length, then `SetActive(true)`) stay the same, so the behaviour should not change.

I could keep `timer` as an alias property, but that just leaves the ambiguity in place. Renaming the field and updating every reference is cleaner. Other scripts that touch `Timer.timer` probably exist and still need a search. Any prefab that serialized the old field name may lose its inspector value unless the serialized name is kept, for example with FormerlySerializedAs, so that needs checking. A test should confirm that the spawned objects still expire after 0.5 seconds and after `time` respectively.